Comments in the student processes code still carry old internal tracking references: a note about "Org certification 2011", a bare "DL1252", and a trailing "//DL13". Nobody reading the code can resolve these references, and they clutter it. They should go. Comments that explain behaviour must keep their wording, and the code must behave exactly as before.

This file holds three leftover reference markers. The comment above the NCYear calculation opens with "Org certification 2011:" before the useful explanation. A standalone "// DL1252" sits before the academic-year lookup through StudentCache.AcademicYears.GetEventOnDate. SetEducatedInAnotherSite ends with a trailing "//DL13". None of these tell a reader anything about the code. The same clean-up is happening in the related process files, where DL, UKS, SPF, TFS and ST markers are being removed, so this file should match them.

The rule I follow is simple. Where a marker prefixes a real explanation, I drop only the prefix and keep the sentence, which is why the NCYear comment stays as "Check if the student has YearGroup...". Where the comment is nothing but a marker, I delete the whole comment. I am not rewording anything else. Only comments change, so the code compiles to the same thing. The existing build and tests are enough to confirm that, and no new test is needed.